The host-driven tests miss three parts of how a level ends and begins. After a win on a level that has a dream, the dream should play by itself before its dream button appears, but today only the button is checked. A level whose dream is marked to play at the start should show that dream as soon as the level opens. A win that earns stars should send star flowers to that level's button on the map without raising an exception. All three should be pinned down so these behaviours can't break unnoticed.

The existing dream test opens level 2 in a fresh data dir, lets `Bot.Play` win it, checks for the `LevelWin level=2 world=0` analytics line, then waits 8 seconds before dumping and clicking the dream button. The test would pass whether or not the dream played on its own after the win. It only proves that the button replays the dream. The behaviour I want is that the win plays the dream first and the button then lets it be replayed again and again. I'm renaming the test to say that.

I'll split the 8-second wait into 3 and 5, so the button is still reached at the same point. In between, I'll dump `DreamParent` and expect a `Dream0` child whose Animator has `dream=2 ShowDream=True`. The map's dream rule gives world 0's level 2 dream number (0+2)%8, which is 2, so the number matches. The later asserts on the button, the `DreamLoop` audio and the show/hide animator stay as they are.

The map builder's dream list gets a `playAtStart` flag set for level 5 only. A second test opens level 5 and dumps `DreamParent` right away, with no wait. It expects the DreamLoop playing, `show=True`, and under `Showing` a `Dream0` with `dream=5 ShowDream=True`. I'm asserting the whole nested block so that a dream set up but not yet shown doesn't pass.

Star flowers need a win with stars. Before `Bot.Play`, the new test presses and releases row 4 across columns 0 to 6 and then column 0 again, with 1.5 seconds between presses. This is probably to bring star-carrying seeds into play; I still need to confirm that row and count give a win with stars. The board helper can now record star cells and search for a path through one, which the bot may use. After an 8-second wait I'll dump World2's `StarFlowers` and expect `Flower0` with `show=True fromInGame=False newAchievement=True`. I'll also assert that no `Exception` appears in the output, because the flowers travelling from the game to the map is the kind of handover that can throw while the visible state still looks fine.